Clouds can poke through the top of the world. When the cloud deck sits close to the world's height limit, a cloud box's base and thickness can carry it past that ceiling. Every cloud should stay below the lid, becoming thinner and lower where room is short, so the sky never reaches past the world's top.

In CloudField, each cloud box gets a baseVoxels and a thickness. baseVoxels is set from depth, cover and the step count times CloudBaseStepVoxels. thickness is CloudThicknessVoxels, scaled by a lerp toward CloudHeavyThickness, and is at least 1. Both stack on top of deckVoxels, and neither is ever checked against VoxelWorld.Height. A heavy, deep cloud on a high deck can therefore reach above the world. I work out the room left once, before the ring loop: VoxelWorld.Height minus deckVoxels, with a floor of 1 so a deck at or over the lid still gets a one-voxel box and not a zero or negative one. For each box I cap thickness at room first, then cap baseVoxels at room minus thickness, so the top of the box lands at or below the lid.

I clamp here rather than lowering the deck, because the deck keeps its height and each box adapts to it. Capping thickness before base means a thick cloud gives up its lift first and then its depth. When room is 1, base becomes 0 and thickness becomes 1. A test should use a deck just under Height and check that base plus thickness never goes past room. It should also check that a deck at or above Height still yields a one-voxel box.